On the screen where open accounts are picked to be joined, a row counts as selected as soon as its check box has ever been touched. If someone ticks a box and then clears it, that account is still moved into the join list, or still removed from it. Only rows whose box is currently ticked should move. This must work both under Mono and on Windows, because the two grids store the tick differently. The waiter and table filter combos should also keep loading on both runtimes.

Right now the moving loop over DGVSeparar tests only whether the check cell's Value is not null. The removal loop over DGVJuntar does the same. The existing comment admits the flaw: a box that is ticked and then cleared still holds "0", so the row counts as checked. The grid's TrueValue is "1" and a cleared box holds "0". The code's own comment does not say how Mono's grid stores the tick. So the test has to read the value, not just check that one exists. It must accept both "1" and true and reject "0", false and an untouched null.

My plan is to turn the cell value into a string with Convert.ToString and then parse it with the project's ToBool helper. Convert.ToString on a null object gives an empty string, so the untouched case falls through cleanly. Comparing against TrueValue alone would break under Mono, and casting to bool would break on Windows. I still need to check that ToBool returns true for both "1" and "True" and false for "" and "0". Both loops need the same condition. The removal loop already iterates over a copied list, and that stays as it is.

The two filter combos bind with AsDataView(). I'll switch them to the table's DefaultView. That does the same job without the DataSetExtensions dependency, which probably gives trouble under Mono. A test should tick a row, untick it and confirm it is not moved, tick another row and confirm it is moved, and do the same for removal from the join grid.